The size/colour grid-building code in the reassort view uses a variable named `distttppid` for the distinct `produit2id` values taken from `CurrentProduit2`. The name is unreadable and hides what the variable holds. It should be renamed to something that says what it is, so that the code is easier to maintain, and the program should behave exactly as it does now.

In the reassort grid code, `distttppid` holds the distinct `produit2id` values from `CurrentProduit2`. It then filters `LookUpproduit2s` down to the variants of `Selectedrow.produitid` that already have a line for this site. The name is unclear, and a neighbouring view uses the same name for the same expression, along with look-alike names such as `distttppididd` and `distttppidColor` for its size and colour lists. A reader cannot tell these apart.

I am renaming it to `distinctproduit2id`, which follows the pattern `distinct` plus the id name. I am applying the same naming in the other view (`distincttailleid`, `distinctcouleurid`) so that both grid builders read the same way. The variable is local, so only its declaration and its one use in the `produit2s` filter change here. Nothing else in the query or the following logic changes. No test is needed beyond confirming that the project compiles and the grid still shows the same rows and columns.